The item-store and troop-information classes expose several duplicate accessors for the same values, so callers read them inconsistently. The redundant names, such as the item `no` and the troop `TroopsData`, should go. The evolution-material confirmation screen must keep showing the same owned counts and gold cost.

Right now this screen does two things. It builds `haveNums`, a dictionary keyed by `v.no` and holding `v.count` for each evolution material. It also reads the gold price from `_evoTroopsInfo.TroopsData.EvolutionCost`. Both of these are pure aliases. `no` returns the same `noItemStore` that `ItemNo` returns. `TroopsData` returns the same `m_detail` that the property `ࢢ` returns; that accessor's name is unclear, but it is the one that stays. Once the aliases are deleted, this file stops compiling. So the fix here is to switch to the surviving accessors, not to keep a shim. `count` survives in the item class, so the value side of the dictionary stays as it is.

The keys are the same numbers as before. That means `ToDictionary` behaves exactly as it does today, including throwing on duplicate item numbers. The copy into `instantiateHaveNums` is unaffected. Every other caller of the dropped names across the project needs the same sweep, and I still need to search for stragglers.

A test should check two things. First, the owned counts per material number must match what the screen showed before. Second, `_price` must still use the "#,###0" format, so 1234567 shows as "1,234,567" and 0 shows as "0".